The transfer phase names that the progress text reads don't match the words users see. A job with no progress yet falls back to a phase called Resolving, but the row says "Preparing". Repairing shows "Building", and Writing shows "Applying". Anyone reading this code, or a log that prints the phase, has to translate in their head. That mismatch invites the wrong mapping the next time a phase or label changes. The internal phase names should line up with the user-facing verbs so each phase reads the same everywhere. What users see on screen should not change.

Right now ProgressText picks a verb from TransferPhase. A null progress defaults to Resolving, which maps to Strings.PhasePreparing. Repairing maps to PhaseBuilding and Writing maps to PhaseApplying. Downloading and Verifying already match their strings. IsIndeterminate treats Resolving and Writing as the pulsing phases. The comments use the old words and have to explain that "resolving" means "preparing", which shows the names have drifted. I'll rename the enum members to Preparing, Building and Applying so that the switch reads one to one.

I could also just fix the comments, or add a mapping table next to the enum. Either way the mismatch would still be there in every switch, log line and test that names a phase. Renaming the members fixes the source. The display strings and the logic stay exactly as they are. The fallback arm still returns PhaseApplying. haveMeasurableProgress still applies only to Downloading and Verifying with BytesTotal above zero. Paused still overrides the verb. I need to update the comments here to say preparing, building and applying, including the IsIndeterminate summary and the note that Building counts as determinate.

The rename reaches beyond this file. The enum declaration and every producer of TransferProgress need to change, probably in the installer's progress reports, and so does any test that builds progress with an old member. I still need to look for places that serialize or log the enum by name, because a renamed member would change that text. Tests should check that each phase renders the same verb as before. A null progress should read "Preparing" and be indeterminate. Applying should be indeterminate, and Building should be determinate with no percentage.